In the world scene, pressing Back (Escape) while the Friends window is open does more than close that window. It should close only the Friends window and keep the player in the room. A second press with no window open should leave the room and return to the Garage.

Right now the Escape handler in the world scene probably treats the back key as "leave the room" regardless of UI state. That means a player who opens Friends and presses Back to dismiss it gets dropped out of the Photon room and sent to the Garage. The fix I want is a priority check: if an overlay window such as Friends is active, Back closes it and consumes the key; only when nothing is open does it disconnect from the room and load the Garage. I'd rather route this through the existing window manager (the `ui.openWindow` / `win[...]` state) than add a special case in the world's input code, so any future window gets the same behaviour.

The edge case is a single press triggering both actions in the same frame. The close must consume the key so the leave branch doesn't also run. The test should pin the two-step sequence. After Escape and one frame, `PhotonNetwork.inRoom` is still true and `win["Friends"]` is inactive. After a second Escape and frame, the player is out of the room and the active scene is "Garage".